The CommonXMLFileNORREZA class does not compile because its partial files declare the same SQL constants more than once, including the M_VERSION version query. That duplication needs to go so the class builds again. Separately, a comment near the ToolNameVersionID write names the wrong element being closed and should be corrected.

CommonXMLFileNORREZA is split across several partial files. This one declares C_VERSION_SQL, the query that picks the M_VERSION row with the highest VER_ALL. Another partial file declares a constant with the same name, and within one class that is a duplicate-declaration error. The other partial files drop their copies as well, and version handling probably moves to the shared CommonUtils code, so I am deleting the constant here rather than keeping just one copy. I still need to check that nothing in this file references C_VERSION_SQL. If something does, it has to switch to whatever now supplies the version. A build is the real test here: the class should compile with no duplicate or unresolved constants.

The comment before wtWriter.WriteFullEndElement says that call closes BusinessInfo. WriteFullEndElement closes the innermost open element, and the one left open at that point is Product, opened by funcblnSetProductInfo. I am rewording the comment only; the code stays the same. A useful check is that the generated XML places ToolNameVersionID directly under Main.